The pipe classes each use a differently named local flag for the same thing: whether anything moved this tick and the saved item slots need rewriting. The names are hasComplete, destroyItems and randomSent. They mislead readers and hide that the logic is shared. The same idea should read the same way everywhere.

In ItemPipeOneWay the tick sets hasComplete to true when receiver.AddItem succeeds, next to hasPassed and the count increment. After the loop, hasComplete decides whether each stored slot's ID, quantity and metadata is copied into the saved entry. The base transfer class does the same with destroyItems, and SplitPipe does it with randomSent. None of these names says what the flag means. Nothing is destroyed, nothing is random, and "complete" could be confused with the transfer loop finishing. What each flag really records is that storedItems changed, so the save copy is stale.

I'm renaming the flag to didChange in all three classes rather than pulling the save-rewrite into a shared helper. That keeps this a pure rename with no change in behaviour. The flag is set at the same points and guards the same block. The hasPassed flag in this file stays as it is, and so does oneReset in SplitPipe. I need to check that no other reference to the old names remains in this method. Existing transfer and save tests should pass unchanged.